The defence event tests have to disable the level, tick the engine, and re-enable it by hand. They do this so the formation builds its cells before the defence level reads them. This ordering should come from the host's script execution order instead, as it does in the real project, so every level that depends on it behaves correctly without the test working around it.

Today the tests reach a defence level through a helper, DefendScene. It turns the GameLevel off, runs one 0.1-second Engine.Tick, and turns it back on. The comment on it explains why: the formation must start before the level that reads it. In effect the test fakes the project's script order. The fix belongs in the host instead. By setting MatrixContainer's entry in Engine.ExecutionOrder to -1, the container starts before the level on its own, and the defence's onCreate finds its cells. With that in place the helper has no purpose, so I drop it and its call.

After the level loads, the wait has to hold up when the city is not there yet. Pump should check that getMatrixCity() is non-null before calling getAI(0), and keep the 200-frame bound. A test should pin down that the defence level loads and its first AI appears within that bound with no manual toggling. The other battle levels that now play by pointer depend on the same ordering.